The debugging support used across our integrations (the `Debugger` entry point with `DebuggingIsActive`, `UserDebugger`, `PluginDebugger`, `IDebugger` and the `MethodName` attribute) is now provided under `ALVORIA.CrmDataProvider.PerfectCoding`. Our code still refers to it under the old `BrimeZa` name. The PrintNode HTTP helper and the other callers must use the current namespace so the solution builds again. Request and response tracing must keep behaving as it does now. That includes when a debugger starts, what it logs, and that it stops even after an exception.

The PrintNode request method starts a debugger before it sends. If `inPluginGuid` is not empty, it uses the passed-in `outDebugger` or, failing that, starts a plugin debugger under the member name "Integration". Otherwise, and only while `DebuggingIsActive` is set, it does the same with the user debugger. Each trace point is guarded by `DebuggingIsActive && Debugger != null`. These cover the outgoing method and URI, the length of a successful response, the error body or exception message, and the rethrown exception. The finally block calls `StopMemberDebugging` under that same guard. Every one of these calls names the debugging types through the fully qualified `ALVORIA.CrmDataProvider.BrimeZa` prefix.

The problem is only the name. The debugging types are now reached through `ALVORIA.CrmDataProvider.PerfectCoding`, so the old prefix no longer resolves for these callers. I want to change the qualifier and nothing else. Every condition, message string and the try/catch/finally structure stay exactly as they are.

I could add a using alias at the top of each file, or keep a small forwarding `BrimeZa` namespace alive. An alias would shorten the lines, but it would mean editing usings in every affected file. It would also make this file differ from the rest of the codebase, which spells the prefix out in full everywhere except the WebService code. A forwarding shim would keep two names for one thing alive indefinitely. So I'll replace the prefix in place with the full `PerfectCoding` qualifier, matching the current style. The WebService code sits inside `ALVORIA.CrmDataProvider`, so it uses the short `PerfectCoding.` form, mirroring its current short `BrimeZa.` references.

The same replacement has to happen everywhere the old name appears. That includes the NORVIRA SharePoint connection code, with its `StartMemberDebugging` calls for "AssignUserToListItem", "GetFolder" and "ExecuteRESTUrlShell", and the `MethodName` attribute on `ExecuteRESTUrlShell`. It also covers the SelriLor helper, which assigns `DebuggingIsActive` from `parent.Configuration.Debug` and declares an `IDebugger` local, and the WebService field `activityDebugger`. There are probably more callers, so I'll search the whole solution for any leftover `BrimeZa` reference, attributes included.

The rename has one real consequence. `DebuggingIsActive` is a static flag: the SelriLor helper sets it, and this HTTP helper and the SharePoint code read it. If any caller ended up bound to a different type, tracing would silently stop appearing. So the key check is that all of them resolve to the one `PerfectCoding.Debugger`. A test should set `DebuggingIsActive` to true and send a request, both with an empty and a non-empty plugin GUID. It should confirm that the "Calling …" and response trace lines arrive and that `StopMemberDebugging` runs even when sending throws. A second case with the flag false and an empty GUID should confirm no debugger is started. Beyond that, a clean build of the whole solution is the main check.